When a WIC category has a broadband (subcategory "000") balance that items from several subcategories draw on, recomputing one subcategory forgets what the others have already taken. After a reshuffle on add, or after voiding an item, broadband units used by an item in another subcategory can come back as available. That lets the basket overspend the broadband balance. Recomputation must account for every applied item that draws on broadband, whatever its own subcategory.

Today the redemption logic rebuilds balances in two places, the replay on add and the aggressive-redemption pass. Both gather only the applied items whose category matches and whose subcategory is either the one being processed or BROADBAND_ITEM_SUBCATEGORY. An item from a sibling subcategory that was covered by broadband is left out. The remaining entries are then replaced with the replayed result, so that item's broadband usage is lost. Picture a 02/002 item paid for from broadband followed by extra 02/001 units. The replay for 001 sees the full broadband balance and hands out units that 002 already holds. The same loss happens when a 001 item is voided. I want to widen both filters with the existing AppliedOnBroadband flag so that such items join the replay. I prefer that to tracking broadband usage separately, because the remaining entries are swapped out wholesale and must come from a complete replay. I also want to update the comment that justifies the swap.

The tests should pin down the cross-subcategory case. Set up a 001 balance of 2 and a broadband balance of 3. Put a 2-unit 002 item on broadband, fill 001, then add one more 001 unit. That add should succeed, broadband should drop to 0, and a further 002 unit should report BalanceExeeded. For voiding, I keep a 002 item on broadband and void the 001 item, which is probably what VoidItem(1, 1) targets. Afterwards 001 should return to 2, broadband should stay at 1, and usage should read "02/000=2".